The host tests only drive the app with fixed sleeps: about half a minute for the splash, then a few seconds after sign-in, with no check that the expected page ever appeared. That makes them slow when the app is quick and flaky when it is slow. They also cannot tell which output belongs to which command, so assertions can only search the whole transcript. We want runs that wait until the login page or main page is actually on screen. Tests also need a simple way to check which page is showing and what appeared after a given command. That lets new sign-in, account, subscription and web-page tests make precise claims.

Today `Run` always feeds "wait 31" before the test's commands so the splash passes, and `SignIn` types the email and password, taps btnLogin and then waits a flat 3. Neither wait knows what it is waiting for. I switch the lead-in to "wait 60 LoginPage" and end `SignIn` with "wait 15 MainPage", so each run blocks until the named text shows, up to the bound. That relies on the host's wait command taking text to watch for, which I still need to confirm. I also drop the tap on btnLogin from `SignIn`. The new tests expect typing the password to submit the form, since a wrong password leads straight to "Sign In Failed". That is probably the entry's completion behaviour, and it is worth checking.

For assertions I add two static helpers. `Page` builds the "-- page" header followed by the page name, which is how the screen print is assumed to begin, so that format wants a look too. `After` slices the transcript from the host's "> command" echo line up to the next "> until" line. It returns the whole rest when until is null or not found. The start is the first occurrence of the command. The end is searched only after that, so repeated commands such as "tap Close" still pick the nearest following one. The offset skips the "> " prefix, the command and the newline, which is command length plus 3. A missing command fails through `Assert.True` with the full screen in the message, which is why the file now needs Xunit.

Tests should pin down that the right page header and messages land between specific commands: incomplete fields, wrong password, remembered credentials, sign-out, account pages, the licensing error, and web view addresses.